The new-case form has no UI test for two behaviours users rely on. The first is picking an assistant lawyer through the "add lawyer" dialog and having that lawyer's name appear on the form. The second is the charge-ratio field rejecting letters and accepting digits. Both should be covered by a regression test so that a break in either is caught.

The existing UI tests drive panels and forms through the Ui helpers (Main, Tab, Click, Open, F, Call, Run), for example checking that a new case type is saved. Nothing yet exercises the assistant-lawyer picker or the charge-ratio input on NewCaseForm. I'm adding one Fact that seeds an assistant lawyer through LawBLL.AidLawerBll, tagged with Ui.Tag so the name is unique and easy to find. It then clicks buttonNew on CaseListPanel and butAddLawer on the form. In AidNameForm it selects the matching item in listViewEx1, confirms with butaddlaw, and asserts that f.aidlawers.Text equals the name. Selecting with Single catches duplicates and a missing entry. The test assumes aidlawers is reachable from the test, which still needs a look.

For the ratio field, simulating real keystrokes is fragile. Instead I invoke the protected OnKeyPress on chargeratio through Ui.Call with one letter and one digit, and assert that only the letter ends up Handled. Typing into Text would skip the KeyPress filter entirely, so this is the check that matters.